The friends leaderboard breaks when the score list returned for a level contains ids that are not among the player's app friends. Those entries are dropped, but the player's stored position still counts them. When the list has to be cut down to N entries around the player, this can pick the wrong neighbours or index past the end of the list. Also, on a level where the player has no score, the position left over from an earlier request is reused. Displayed rank numbers should stay as they are, but the neighbour selection must be correct.

SetSortedListofAppFriends walks the incoming ScoreData list and builds Sorted_List_of_AppFriendsData. Ids that are not app friends are skipped. Each entry's _UserRank is i+1, its position in the incoming list, so gaps are intended and visible, as the summary describes. The same i+1 is also written to Current_User_Data._UserRank. Set_List_of_N_Users then uses that value as an index into the filtered list, reading _UserRank - 2 and _UserRank - 1. Once an unknown id sits above the player, those indices point one or more slots too high in the filtered list. Take [A, X, B, C, me] with N=3: the stored value is 5 but the filtered list has four entries, so index 4 is out of range.

There are two meanings that should be kept apart. One is the displayed rank, which stays i+1. The other is the player's place in the list actually built, which is the number of entries already added plus one. I set Current_User_Data._UserRank to Sorted_List_of_AppFriendsData.Count + 1 just before adding the player's entry. I could instead subtract a skipped counter from i, but the count is already there and cannot drift. Changing user_Data._UserRank would alter what players see, so I leave it alone.

The second problem is staleness. If the player has no score on this level, nothing writes Current_User_Data._UserRank, and the value from a previous level's request survives. I reset it to 0 at the start of the method. I still need to check that the branch in Set_List_of_N_Users treats 0 as "within the first N-1" and sends the first N entries. That is probably true, since 0 is below any positive N-1, but I want to confirm it. I also update the doc comments to say "place" rather than "rank" where the list index is meant.

The tests should cover two things. A level Holly has no score on must return just the others ("1 Ivy, 2 Noel") and not be affected by her earlier rank. A direct call with an unknown id ahead of Holly, who comes last, must give "4 Robin, 5 Holly": the gap stays in the displayed ranks and the lookup stays in range.